The comment above the hierarchy handling in the rack unit capability provider lookup says more than it needs to. It should be trimmed to a short, accurate note on where the hierarchy setting comes from, keeping it consistent with the rest of the cmdlet code.

The block takes the first entry of cmdletArgs as GetUcsCentralRackUnitCapProviderArgs. It then asks args.IsBound with ARGS_PARAM_HIERARCHY and passes "true" or "false" to MethodFactory.ConfigResolveClass for "equipmentRackUnitCapProvider", together with the filter and cb.DumpXml. The comment correctly says the hierarchy comes only from the first argument set and that cmdletArgs must not be empty. Its last sentence goes further with an extra clause contrasting binding with the switch's value. I want the comment to state only the rule the code follows: the value sent depends on whether the switch was bound.

I am only shortening the comment, so nothing about what gets sent to ConfigResolveClass changes. Whether a value-based reading of the switch would be better is a separate question, and this cleanup does not decide it. Sibling cmdlets probably carry the same wording. I need to check them so the comments stay consistent across the project.